When a JV construction proration is run, the ZIP that is built afterwards can open the wrong prorate destinations. After proration, entries in the list of destinations the user chose no longer hold their own construction codes. The ZIP must open each destination exactly as it was entered, so the distribution of days to partner and sponsor constructions comes out right.

In both proration loops, each destination row is handled by writing its prorate_destination_kyosai_keiyaku_code, branch code and construction code into targetConstInfoNow. The problem is that targetConstInfoNow is reused, not created fresh for each row. It probably still points at an element of the destination list passed into the proration, so each row overwrites an entry in that list. The ZIP step then walks the same list to open the destinations, and it sees construction info from a later row instead of the one the user entered. The comment I am adding records that reason.

The simplest fix is to give each row its own new JvDestinationConstructionInfo before filling in its fields. I could copy the list before proration instead, but that leaves the aliasing hazard in place for any other caller. I also still need to check which other fields the loop reads from targetConstInfoNow after it is assigned: a fresh object leaves everything except the fields set here at their defaults. The same pattern appears in two places, so both get the fix.

For tests, I am pulling the JV destination setup into a helper so several cases can reuse it. A test should check that after EventProration the sponsor and partner entries keep their original codes, and that the ZIP opens each one correctly, including for a month that spans 10/1.